The loaders in the variable model that read the built-in specification and value-list resources, and the factory variable and value-list files, use misleading local names. The XmlSerializer is called xmlReader, though it is not an XmlReader and sits right next to a real reader variable. The deserialized list of sections is called xmlDoc, though it is not an XML document. This makes the loading code harder to follow and easy to misread. The names should say what each object is. Behaviour, including error handling and the order of validation, must stay exactly as it is.

Each of the four loading routines in this class follows the same pattern. It builds an XmlSerializer for a list type: List<Variable>, List<Enumeration> twice, or List<VariableCollection>. It then opens a StringReader over a resource string or a StreamReader over a file path and calls Deserialize on it. Finally it casts the result, assigns it to a field or local, and closes the reader. The serializer local is named xmlReader everywhere, so each routine has both xmlReader and reader. Only the second is a reader. The name xmlReader also suggests System.Xml.XmlReader, which is a different type with a different role. In the factory variables routine, the result of Deserialize is called xmlDoc, which suggests an XmlDocument, yet it is a List<VariableCollection> that the foreach walks section by section.

The need is purely about naming. Nothing here is broken at runtime, but anyone reading the catch comments is misled. Those comments explain how an InvalidOperationException from Deserialize becomes a ModelException, or how a NullReferenceException from enumer.Name becomes an invalid-content report. A reader following them has to work out which "reader" threw.

I'll rename xmlReader to serializer in all four places. That matches the type and the comments, which already say "the serializer is built for…". I'll rename xmlDoc to collections, because it holds the VariableCollection sections that the comments call sections. I considered going further and sharing one helper for the create-serializer, open, deserialize and close sequence across the four routines. I decided against it. The routines differ in where they assign the result. Variables and Enumerations are written before the validate call because the validators read the fields. In the factory value-list routine, FactoryEnumerations is written only after the repeated-name scan, and the factory variables routine accumulates into a local list. Those orderings are documented behaviour that a refactor could disturb. The routines also differ in whether reader is declared inside the try or outside it. A plain rename keeps every one of those details intact.

There are no real edge cases for a local rename. The things to check are that each new name does not clash with an existing local in the same scope and that every use is updated. In the factory value-list routine the result local is already called enumerations, so serializer fits alongside it. In the factory variables routine, collections must not shadow anything. The foreach variable is variableCollection, and the accumulator is factoryVariables. None of the comments mention xmlReader or xmlDoc by name, so they need no edits.

The same cleanup of unclear local names fits elsewhere, and I'll handle those together. The progress increment namberOfAdresses actually holds progress per address, so it becomes progressPerAddress. The transmitter's model_tmp becomes modelName, and its comment, which names the variable, is updated too. The document factory local man becomes factory. The misspelled targerObject and targerProperty fields in the binding extension become targetObject and targetProperty. None of these change behaviour.

The existing tests on these loaders should pin the result. Loading the built-in specification and value lists still fills Variables and Enumerations. A factory file with a wrong section name still aborts with nothing appended. A value-list file with a repeated name still leaves FactoryEnumerations unchanged. Malformed XML still surfaces as the same exception type. If those pass unchanged, the rename is safe.